Font sizes read from shop entry tags (TitleFontSize, SubTitleFontSize, DescFontSize) in the continues purchase popup are parsed with the device's culture. On devices whose locale uses a comma as the decimal separator, a value like "24.5" either fails to parse or comes out wrong, and the label falls back to -1. Sizes should parse the same way on every device, whatever its regional settings.

In BuyContinuesPopup, each label's size comes from a float.TryParse call on the tag value. That overload uses the current culture. When the tag is missing or fails to parse, val becomes -1 and the LabelInfo gets that. Shop data is authored with a dot as the decimal separator, so on comma-decimal locales a fractional size is probably misread. Depending on the culture's group separator, it either fails and drops to -1 or is taken as a different number. I'll pass CultureInfo.InvariantCulture with NumberStyles.Any to all three TryParse calls. I keep the TryParse shape and the -1 fallback. Forcing the culture on the whole thread would be broader, and it would touch other code that may rely on the device culture. The same culture-dependent parsing appears in PromoMenuScreen, OffersCavemenScreen, ShopItemCavemenScreen (including its Upgrade level), the attribute float helper and ValbezoGlobalTimeManager, so those also get CultureInfo.InvariantCulture.

A test should run under a comma-decimal culture such as de-DE. It should check that "24.5" parses to 24.5, and that a missing or junk tag still gives -1.